The boss fight result test in FightActivityPushTests gives Ann a reward with item id 601, which is probably not a real item in the game's item data. The test should use a real reward item, so that it shows how an actual boss-fight result is received and stored.

The test sends packet 102905 with two grade entries. Ann has one reward pair (601, 2) and the last-hit flag. Bob has no reward pairs. The test then checks that boss.Gradedata.GradeItems[0].Items holds exactly that pair. I suspect 601 is a made-up id. If any code that handles the result looks the id up in the item tables, a fake id could fail there. It also makes the test read less like a real server message. I still need to check that 9521 exists in the item data the tests load. I would rather use a known item id than add a fake 601 entry to the test data, because a real id keeps the test data closer to what players actually receive.

The count of 2, the names, the killer flag and IsSuncess stay as they are. The packet value and the asserted KeyValuePair must change together, or the Single() assertion will fail. The test should still check that there is exactly one reward pair, with the new id and a count of 2. The mercenary weapon test is a separate update: it now also sends the fight-start message 102709.